Several ordinary public methods in this collection/enumerator code, GetValueAt, SetValueAt and GetEntry, carry a SpecialName marker. That marker makes them look like compiler-generated accessors to tools and reflection. They should present as plain methods so callers, tooling and readers treat them normally.

GetValueAt reads the value from a DictionaryEntry in entries by index. SetValueAt replaces a value in place and keeps the key and its position. GetEntry returns the entry at the current position after a bounds check. All three are normal public methods, yet each has [SpecialName] next to [MethodImpl(MethodImplOptions.NoInlining)]. SpecialName is meant for runtime- or compiler-recognized members such as property accessors and operators. On these methods it is misleading and may make reflection-based tools or debuggers treat them oddly. I drop only the SpecialName attribute and keep NoInlining, so inlining behaviour stays the same.

This goes with the other cleanup in the project: renaming Writue to WriteValue, dropping dead `_ = string.Empty` discards, and fixing names and comments. Nothing calls these methods by special name, so behaviour should not change. A reflection check could assert that IsSpecialName is false for all three, while indexed get/set and GetEntry still return the same entries.